The AMF encoder's rate-control setup is hard to read and looks wrong. The local called `targetBps` holds the configured bitrate and is passed as the peak bitrate, while `peakBps` holds 88% of it and is passed as the target. The values the encoder receives are right, but the crossed names, and a worked-example comment that follows them, invite someone to "fix" it the wrong way. This affects both the initial setup and the live bitrate update. I want the names and the comment to say what each value actually is, with no change to what the encoder is sent.

At initialization the code takes `_bitrateKbps * 1000` and clamps it to between 500,000 and 500,000,000. That value goes into a local named `targetBps`. It then computes `peakBps` as 88% of it, with a floor of 500,000. Next comes the VBV buffer: the full value divided by `Math.Max(8, _fps / 5)`, clamped to between 2,000,000 and 48,000,000. When the properties are written, the HEVC branch passes `peakBps` to "HevcTargetBitrate" and `targetBps` to "HevcPeakBitrate". The AVC branch does the same with "TargetBitrate" and "PeakBitrate". The live update path repeats all of this from `br`, only without the clamp on the base value. The encoder therefore gets the configured bitrate as its peak and 88% of it as its target, which is the intended behavior. The names just point the other way.

The cause is a naming inversion, not a logic error. Every call site passes the "peak" variable as the target and the "target" variable as the peak, so the swap cancels out. The comment above the calculation describes the example with the variable names rather than with their roles. That makes the code read as if the target exceeds the peak, and it hides the fact that the 88% figure is the average the encoder aims for.

I could leave the variables alone and only rewrite the comment, or add a note at each call site. Either way the mismatch between name and property would stay, and it would keep tripping readers. A narrower fix, such as swapping only the property arguments, would change behavior: the encoder would get a target above its peak. So I am renaming the variables to match their roles, so that `peakBps` is the clamped configured rate and `targetBps` is 88% of it. Each property then receives the identically named variable, and the VBV buffer is still derived from the full configured rate, now called `peakBps`. The worked example changes to say peakBps is 20,000,000 and targetBps 17,600,000. Its buffer, QP floor and intra floor figures are unaffected.

The same rename has to be made in the live update path, including both branches, so that initialization and reconfiguration read the same way. `minQp` and `minQpI` do not depend on these locals and stay as they are. The live path still does not clamp the base value before use. That is a separate concern that needs its own look and is not part of this rename.

Edge cases are the same as before the rename. For a low configured rate the 500,000 floor on the target can reach the peak value, and in the live path an unclamped small `br` could even put the target above the peak. Because the arithmetic is unchanged, those outcomes are exactly what they were. The rename neither introduces nor resolves them.

A test should pin down the values each named property receives. For 20,000 kbps at 60 fps, TargetBitrate (or HevcTargetBitrate) should be 17,600,000. PeakBitrate should be 20,000,000, and the VBV buffer size should be 2,000,000. The same expectations should hold after a live bitrate update, with both HEVC and AVC covered. That confirms the rename is behavior-neutral and guards against a later swap of the arguments.